When a GUI element is playing one animation and `PlayAnimationImportant` is called with a different clip, the first animation is not properly cut off. A flip-in that is interrupted by a flip-out should finish and stop at once, so that only the flip-out plays. Otherwise a menu button can end up in a mixed or wrong pose.

The test sets up a `GUIAnimate` on a "MenuButton" object with a 0.5-second "FlipIn" clip, and at that point `Time.timeScale` is 0. It checks that a played animation finishes on the unscaled clock and that `Time.time` stays at 0. What it never covers is a second clip interrupting one that is still running. The important-play path probably switches to the new clip without settling the old one, which stays enabled partway through. To cover that, I am giving the button a "FlipOut" clip of the same length.

The new case plays "FlipIn", runs six steps so it is only partway done, then calls `PlayAnimationImportant("FlipOut")`. I expect the flip-in state to jump to a `normalizedTime` of 1 and become disabled, and the "FlipOut" state to be enabled. I am snapping the interrupted clip to its end rather than back to 0 because the button should show the flip-in's finished pose before the flip-out starts. The existing assertion that `Time.time` is still 0 stays at the end of the test, so the check that nothing advanced game time covers this path too. The `GUIAnimate` code still needs to be read to confirm where the cut-off belongs.